For linear moves on a rotary axis, the computed movement comes out wrong when an earlier linear move in the same channel has set that axis. The start position taken from the other move and the end position of the current move end up in different units, so the relative distance is off by the rotary scaling factor. Linear moves on rotary axes should yield the correct distance whether the start comes from another programmed move or from the live position. Non-rotary axes must behave exactly as they do now.

Right now the method walks the channel's other LinearMoveFunction entries and takes the last programmed value for xVariable and zVariable as xInitial and zInitial, with no scaling. Only afterwards, inside the block that handles this move's own axis value, does it load xAxisFactor or zAxisFactor from EmbeddedDataReader (offsets 120628 and 120632) for a rotary axis. It then divides xEnd and zEnd by that factor and, when useRealMachineTools is off, subtracts the initial value. So a scaled end minus an unscaled start gives a wrong delta. The final return multiplies by the factor again, which makes the start position's error larger.

I will read the factors before the loop, under the same conditions as today: the axis is rotary and this move carries the variable. Then I divide the values taken from other moves by the same factor, so both sides of the subtraction are in axis units. When this move does not carry the variable, the factor keeps its default, probably 1, and the result is unchanged. Doing the division once at the subtraction would also work, but it is less clear, because xInitial may also come from the live axis position. I still need to check which units that live fallback uses, since the comment says it applies only when no other move sets the axis.

Tests should cover: a rotary x and z with a known factor where an earlier move sets the axis, checking the result is the true programmed difference; the same case with useRealMachineTools on; and a non-rotary axis, checking the output stays the same.